When exporting a selection that includes a button usage block, the exporter needs the page the block points to, so that the page can be exported along with it. Button usage blocks currently have no way to report which page they belong to. The export step that adds each block's page to the set of exported pages therefore has nothing to call. A usage block should report the page that holds its first usage's button, or an empty Guid when there is no such page.

The export path resolves each sync identifier to page unique ids. For a ButtonUsageBlock it is about to fetch the block through the usage tracker and read its page. The block entity, though, only knows its PageSet and its ButtonUsages, and each usage carries a ButtonUniqueId. Nothing on the block links back to a Page. A button reaches its page through its element reference: Button.ElementReferenceId points to ElementReference.Id, and ElementReference.PageId points to Page.Id. So I'll add an [Ignore]d PageUniqueId getter. It takes the first usage's ButtonUniqueId and runs one joined query through PageSet.Execute, reading the result through GenericObjectWrapper<Guid>. I build the column and table names with TableColumn.Factory, as the code elsewhere does, so renames are caught at compile time and the names aren't hard-coded strings. The SQL is built once as a static string.

I'm choosing a direct query over loading pages from the cache. The cache only holds recent pages, and walking all pages to find the owner of one button would be wasteful. There are two edge cases. A block with no usages returns Guid.Empty without touching the database. A button whose reference sits on no page yields no row, and FirstOrDefault then gives Guid.Empty. Only the first usage is considered, by design. Tests should cover three cases: a block whose first button is on a known page, an empty block, and a button with no page. They should also check that a Guid.Empty result doesn't break the exporter, which currently adds the id unconditionally.